Many request handlers take their default result limit or their array-size bound from the shared SemanticParameterLimit constant, while their error messages and comments hard-code 100. The messages can silently drift from the actual bound. I want each handler's documented default or maximum of 100 to be enforced directly, so validation and messages always agree.

GetSelection currently takes its limit from args only when args is a JSON object, "limit" is present and the value parses as an Int32. It clamps that value to 1..200 and otherwise falls back to SemanticParameterLimit. The comment there says that constant is 100. Other handlers (CreateLevels, CreateFloors, CreateSplineWalls, adaptive component placement) use the same constant as a bound, yet their exception text says "1 to 100". One comment already warns that the two must be kept in agreement, and one says they do not agree. The underlying problem is that a shared constant is tied to messages that are written per call site.

Putting the literal 100 at each site makes the check and its message sit side by side, so they can be read together. The other option, building the messages from the constant, would still let one shared value change many documented contracts without anyone noticing. The clamp range of 1..200 and the object check in GetSelection stay the same. The comment must drop its reference to the constant. Once every use is replaced, SemanticParameterLimit probably has no references left, so I need to check whether it is still used anywhere before removing its declaration.

Tests should cover these cases:
- GetSelection with no limit, a non-integer limit, or non-object args returns at most 100 ids.
- Explicit limits of 0 and 500 clamp to 1 and 200.
- The array validators accept 100 items and reject 101 with the stated message.